The remoting wrappers unwrap incoming arguments such as dialogs, nodes, intervals and render params only through runtime casts to IImplementable. When an argument is not IImplementable, the call fails deep inside the wrapper: with a null reference for the `as` form, or with an invalid cast otherwise. Callers should learn about a wrong argument type when they build, not when they run.

Today, calls like AddDlg, SetDlg and DeleteDlg unwrap their argument with `(dlg as IImplementable).Implementation`, and passing a non-null dialog that is not IImplementable throws a NullReferenceException. Sibling wrappers, for example the SpecialFX ones, use a hard cast `((IImplementable)x)` and throw InvalidCastException in the same case. Both forms rest on an unchecked assumption. Reading `Implementation` straight off the argument, typed as ISFXParamDlg, IParamDlg, IRendParamDlg, IINode, IInterval and so on, turns that assumption into something the compiler checks. I prefer this to adding a runtime type check with a clearer exception, because a check would still only fail at run time.

For this to compile, those interfaces have to expose `Implementation`, probably by inheriting IImplementable. I still need to look at every implementer to confirm each one supplies a meaningful value. The null handling stays as it is: a null argument is still forwarded as null. The downcast of the unwrapped object to the target interface also stays. Doc comments that say the argument "must implement IImplementable" need a look so they still read correctly. A test should pin down that a wrapper passed to AddDlg, SetDlg, DeleteDlg or a property setter reaches Impl as its underlying object, and that null still arrives as null.